The game page and the end screen are gaining labels for starting a question, ending the game, results, rounds, first buzzer, right/wrong, showing the answer and resetting points. Right now these labels are not localized. They should follow the selected language like the rest of the interface and update when the language changes.

The localization helper already exposes properties such as Caption, FormatErrorText and UnexpectedErrorText. Each one calls GetString(nameof(...)), so the property name doubles as the resource key. The game page (Startseite) now keeps a LocalizationUtil.Instance and subscribes ShowGameState to LanguageChanged. The end screen gets a reset-points button. Both need the same kind of typed access to the new strings. So I'm adding StartQuestionText, EndGameText, ResultsText, NextRoundText, RoundText, FirstBuzzerText, RightText, WrongText, ShowAnswerText and ResetPointsText in the same one-line style. Hard-coding the text in the controls would break when the language is switched.

What has to change alongside this: every resource file probably needs an entry with exactly these names. If a key is missing, it's worth checking what GetString returns in that case. RoundText may be meant to combine with a round number, so its format should be checked where it's used. A test should read each new property in every supported language and assert that the result is non-empty and differs from the key.